The business layer no longer builds. Its resource-type code still refers to resource status, resource class and node type members that the shared enums in Model.EcoEnum apparently no longer define. Until it compiles, neither the app nor the new xunit tests can run. The fix should keep behaviour the same: online versus local lookups, the model/material split, and root versus child node creation. Separately, the folder-trimming step for downloaded resources splits paths only on a backslash. That step should work with whatever separator the platform uses, so library tests can run against a temporary resource folder.

Right now `ResTypeBLL` switches on `ResStatus.Ed`, `Ld` and `Apps`. It calls the DAL with `ResClass.Models`, `Scenes`, `Lights` and `Materials`. It creates nodes through `NodeType.RootNode`, `NodeChild`, `NodeLeaf`, `Group` and `Resource`. The neighbouring BLL files and the new tests all use a different vocabulary. Startup seeding calls `GetGroup(ResStatus.Local, ResClass.Model)` and `CreateGroup(NodeType.Node, ...)` / `NodeType.SubNode`. `ResFileBLL` switches on `Model`, `PTModel`, `HDModel` and `Material`. So the enum members this class names probably no longer exist, and this file is what stops the assembly from compiling.

The fix is a one-to-one mapping, and the switch bodies stay as they are. `Ed` becomes `Oline`, which still goes to `GetOlRes`. `Ld` becomes `Local`, which still goes to `GetLcRes`. `Apps` becomes `AppLib`, still a no-op. On the class side, `Models`, `Scenes` and `Lights` map to `Model`, `PTModel` and `HDModel`, which share the model-type path lookup. `Materials` maps to `Material`. For nodes, `RootNode` becomes `Node`, which calls `AddNode(rClass, name)`. `NodeChild` becomes `SubNode`, which calls `AddNode(rClass, parentID, name)`. `NodeLeaf`, `Group` and `Resource` become `SubSubNode`, `AppNode` and `FileNode`, all still empty cases.

I could add aliases to the enum instead of renaming the uses. That would leave two names for each value, and the rest of the BLL has already moved to the new names, so I'd rather match them. In the online-sync method, `GetGroup` is called with the online status and compared by count against `GetOlClass`. The existing comment already admits it misses renames when the counts match. I keep that behaviour as it is and only change the names.

The other real change is in the directory trimming. It counts path segments by splitting both `fileDir` and `AppConfig.ResourcePath` on `'\\'`, subtracts 3, and calls `Path.GetDirectoryName` that many times. `GetDirectoryName` already follows the platform, so the counting should too. Splitting on `Path.DirectorySeparatorChar` behaves the same on Windows and gives sensible counts elsewhere. A path built with the alternate separator, or a `ResourcePath` with a trailing separator, would still change the count. That is worth keeping in mind, but it is not something I'm changing here. The other files also change `GetOnlineData` to take `out pageCount` and route URL opening through a helper, but this file makes neither call.

The tests should pin down several things. `CreateGroup(ResClass, caseID)` creates the root and class once, and on a second call returns the same IDs, for both the model and material paths. `GetGroup(ResStatus.Local, ResClass.Model)` returns those nodes under the right `GroupID`. `Delete` with data removes the downloaded package folder under the Models resource directory. That last test depends on the segment count trimming to the right level inside a temporary library.